Two scene scripts have no test coverage: the alpha particle and the atom vibration with its jittering electron. Nothing checks that a launched particle rises at its set speed and is put away once it passes its height, or that an atom's vibration and the electron's jitter stay within bounds around their place. I want tests for these behaviours so that changes to either script cannot quietly break what the scene shows.

The test class already drives scripts headlessly through Run.Start with --add and --field options, steps frames through run.Input, and fetches components with Added<T>. I can follow that pattern. For AlphaParticle I set started=true and moveSpeed=3. After 60 frames the particle should be at roughly y = 3, so the frame rate here is probably 60 per second. I allow a 2.9 to 3.1 window rather than an exact value to absorb float drift. Another 62 frames takes it past y = 6, where it should be deactivated, and I check activeSelf on its game object. I hold off on destroy semantics, which would leave no reference to check.

For AtomVibration I set position to 1,1,0 and also add Pelsatix.QuantumJitter, finding it with FindFirstObjectByType. I sample ten times, three frames apart. Each time the atom's local offset from (1,1,0) must be within 0.01 on every axis, and the electron's local position magnitude must stay within 1.2. Since jitter is random, bounds alone could pass with a frozen object, so I collect distinct electron positions in a set and require more than five. A single repeat cannot fail the test, but genuine motion is still proven. Both tests also assert zero script exceptions.